The Microsoft Graph mail protocol handler is hard to work with, and this part of it does not build together with the rest of the class. Its type, its interface and its public members have opaque names that say nothing about what they do. This part also sits outside the IxneVexMail namespace, while the other part of the same partial class is inside it. The async members refer to state-machine types that are defined nowhere. I want readable names that match the handler's role, one class across all its parts, and a project that compiles, with no change to runtime behaviour.

The class is declared here as zwjmhpxd implementing zwjmhpxt, with no namespace. The other part of the partial class opens with namespace IxneVexMail. These are therefore two unrelated types, not one class split over files. That explains why members used here do not resolve: zuhmunec and the helpers zcyaioyn and zcyaioyl are probably declared in the other part. The first fix is a file-scoped namespace IxneVexMail. It lets both halves merge, and the existing IxneVexMail-qualified references keep working.

The naming is the other half of the job. The other part is already moving to MsGraphProtocol implementing IMailProtocolHandler, with IsConnected, DefaultFolderName, Append, Close and Move. This part must use exactly the same names or the two declarations will remain separate types.

I give every public member here the name of the operation it performs: SetMailCategories, SetMailFlags, GetMailFlags, ClearMailFlags, Undelete, ChangeMailFlags, SubscribeFolder, UnsubscribeFolder, SearchMail, SendCommand, GetFolderStatus, GetMailInfosEx and WaitNewMail. These have to line up with the members of IMailProtocolHandler, which still needs a look so that nothing ends up unimplemented.

The calls into other types must follow their renames. categories.zbnajnlh becomes ToGraphJson. zwjmhpxf.zimdutur becomes GraphFolderParser.ParseFlagStatus. The toggle in ClearMailFlags now calls MarkAsRead. The connection check now reads IsConnected.

I leave the private helpers and fields alone: zserjuwh, zvpyqcpm, zcyaioyk, zcyaioyl and zcyaioyn. Renaming them would spread the change across every part of the class without any gain in correctness right now.

The async methods are the harder part. ConnectAsync, GetFoldersAsync, GetMailInfosAsync, UndeleteAsync and the rest each build a zjvdur* state machine by hand and start it. None of those types exist in any file, so the methods cannot compile. Writing the state machines by hand would be error-prone. Converting the bodies to async/await would mean guessing at logic that is not recorded anywhere.

Instead I rename the methods so that they read consistently, and I put the whole block behind a LOST_STATE_MACHINES conditional that is normally undefined. The async interface members then have to come from another part of the class that runs the synchronous bodies. That part should be checked so it covers every async member the interface requires and returns completed tasks or propagates exceptions sensibly.

Behaviour must not move. SetMailCategories still calls zcyaioyn, which throws SocketException 10057 when not connected, before opening the PATCH, so nothing is sent on failure. GetMailFlags still stores "notFlagged" when the parsed status is empty. ClearMailFlags still toggles the read state based on the Seen flag. Its name does not describe a toggle, and that mismatch is worth raising separately rather than folding into this rename. The IMAP-only members still throw "MsGraphApi protocol doesn't support this method!". GetMailInfosEx still forwards to zcyaioyk with true.

Tests should first pin down that the project builds and that MsGraphProtocol can be used as an IMailProtocolHandler. Beyond that, I want a few behaviour checks:
- Calling SetMailCategories or GetMailFlags while IsConnected is false throws SocketException with error code 10057.
- GetMailFlags returns "notFlagged" for an empty flag response.
- ClearMailFlags flips a message between read and unread.
- Each unsupported member, such as SearchMail or WaitNewMail, throws with the unchanged message text.

A further test should call each async interface member once to confirm that the synchronous-backed implementations are wired in.